In the reading review code, some local names say the wrong thing about what they hold. In the re-read path, the value returned from creating a re-read request is named as if it were a service request key. Misleading names like these make the code harder to maintain, so they should say what the values really are.

In the action handling, the local iReReadSRKey is set to NullDefault.IntDefault and passed as the out argument to AddReReadRequest. That happens only when oAnalysis.ReRead is the default string or IsReReadServiceRequestResolved says the earlier request is resolved. The name suggests a service-request key. The value is probably the request number coming back from AddReReadRequest, so I'll call it iReReadRequestNo. I should still confirm that against AddReReadRequest's out parameter. It is a local-only rename: the initial default, the condition and the accumulation into result stay the same.

The same pass cleans up neighbouring files. A date variable called l_dtBatchReadingDate actually holds the estimated reading date. iCellText actually holds a reading-cell background colour. A DictionaryEntry named dt gets renamed. Some redundant casts are dropped. Nothing should behave differently, so a build plus the existing re-read and review tests should be enough. A test could check that a re-read request is still created only under that condition.